The private helper in ActionInfo that maps an action name to its localized label is spelled "ConvetNameLanguage". The misspelling makes the method hard to search for, and it also appears in a cross-reference comment in the other converter. Please correct the spelling everywhere without changing any label shown to users.

The ActionInfo constructor stores the name and then calls ConvetNameLanguage(name) to fill _nameLanguage. That call needs Application.Current with its resources loaded. The helper is private, so renaming it is safe within this class: its declaration and the single call in the constructor are the only uses here. The mapping logic stays exactly as it is. The doc comment on the method already points to ElementActionInfo.ConvertActionLanguage, which is spelled correctly, so this rename brings the two names into line.

ElementActionInfo has a comment under the "MovePage" case that refers to ActionInfo.ConvetNameLanguage. It has to be updated as well, or the note telling readers to keep both mappings in step will point to a name that no longer exists. I still need to search the project for any other mentions of the old spelling. Since behaviour does not change, there is no new test to write. Building the project and checking that labels still appear the same is enough.